The print wizard's general print elements still use module ids that do not match the module enum sessions now carry: AUD, IMP, TEOAE, DPOAE, HIT, REM, VNG, VF, ABRIS and VO. Module names come out wrong or empty, and the release quickfix that skips one module's sessions no longer points at a real module. Each module should get its own name, and VO sessions should stay filtered out.

Right now the session loop skips sessions whose Module is NIM_PC, a quickfix that drops those tests and protocols in this method only. The name lookup switches on ids like AudiogramsAirBone, Tympanometry, LNI and NIM_PC to pick an entry from strs. Those names do not fit the module set of the enum in the database interface. That enum steps by 0x10000 in the order of the print wizard's module flags, and it has no 0x80000 member. The fix is to key each case on the real module so the index follows the flag order: AUD to 0, IMP to 1, TEOAE to 2, DPOAE to 3, HIT to 4, REM to 5, VNG to 6, VF to 8, ABRIS to 9 and VO to 10. Index 7 stays unused, matching the gap in the enum. The quickfix filter moves to VO. The sibling print element that maps to modules[] needs the same remapping, so the two lists agree.

I keep the positional strs lookup and do not derive the index from the numeric id, because the gap at 7 makes a purely computed index fragile. Something still needs a look: the guard returns "" only when strs.Length < 10, yet VO reads strs[10]. A test should check each module's string and that VO sessions are skipped.